When an enemy dies, its brain keeps running state selection after its coroutines are stopped, so it can start new behaviour on a dead enemy. Separately, a second hit can finish the damage-reaction wait immediately because the animation-ended signal is still left over from the previous hit. Dead enemies should stay inert, and every hit should wait for its own damage animation.

In ChooseState, when enemyHealth.isDead is true, I kill combatCoroutine, normalCoroutine and damageCoroutine, but nothing returns afterward. The method then goes on to the damageCoroutine.IsRunning check and the knockback branch on _entity, and probably on into logic that starts the combat or normal coroutine again. The kill is therefore undone on the same call. The fix is to return right after the kill. Reordering the checks would not help, because the dead case has to end the method no matter what follows.

In the damage coroutine's else branch, the loop waits until damageAnimationEnded becomes true. Nothing resets that flag before the wait, so after the first hit it stays true and later hits skip the wait at once. I reset it to false just before the loop, so each hit waits for a fresh signal. That signal is probably raised by an animation event, which I still need to confirm. Tests should cover two things: once isDead is set, no coroutine restarts, and a second hit still blocks until the animation ends.